Several rock-mass and slope-stability results from this module come out wrong, and anyone using them for a report gets bad numbers.

In Q, the exceptional inflow case for Jw returns a factor above 1. In SMR, dip directions either side of north look far apart, and a joint dip of exactly -10° matches no F3 class. The spacing rating jumps between 0.4 and 0.66. In the seismic plane-sliding factor of safety, kh·W adds to the normal force instead of reducing it.

All of these should match the published methods.

Each problem is small on its own, and each traces to a single line. In the Jw lookup, `QSceltaJw.AcEccezzInPiu` returns 1.5, while its neighbours return 0.33 and 0.55. A water reduction factor above 1 would raise Q in the worst water condition. This is clearly a misplaced decimal, so I make it 0.15. In the F1 calculation, `diffAlfaBeta` is a plain absolute difference, and the existing comment openly admits that 355° and 5° count as 350° apart. That pushes nearly parallel orientations into the floor value of 0.15 once the difference exceeds 30°. I fold any difference above 180° back to 360 minus the difference, and I rewrite the comment to say the difference is now wrapped.

For F3, the branch text already reads "0° ~ -10°", but the test is `incgeb > -10`, and the next branch is `incgeb < -10`. A value of exactly -10 passes through both branches. It then ends up in whatever follows, probably an unset or default F3, which I still need to check. Making the lower bound inclusive gives -10 to the "Sfavorevole" band, as its label says. I prefer this to widening the next branch to `<= -10`, because the label fixes which side -10 belongs on.

The spacing curve is piecewise linear. At 0.4 the first piece gives 10. With an intercept of 5.9, the second piece gives about 9.0 there, which makes a one-point step. With 6.9 it gives about 10.0, and at 0.66 it gives about 12.02 against 12.01 from the next piece. So 6.9 restores continuity at both ends, and I don't need to refit any coefficients.

In `st2d_fs_ssm_kvGiu` and `st2d_fs_ssm_kvSu`, the horizontal seismic force `mq = tq * SSm1_kh` appears as `+ mq * Math.Sin(beta)` in the resisting bracket, and as `+ mq * Math.Cos(beta)` in the driving term. A horizontal force directed out of the slope takes kh·W·sin ψ off the normal force and adds kh·W·cos ψ to the driving force. The driving term is already right, so only the normal component needs to flip to minus, in both the "Giu" and "Su" variants. The vertical `num` terms already carry the right signs for each variant, and I leave them alone. I won't swap this for a separate pseudo-static routine: the existing closed form is correct apart from this one sign.

The seismic test currently asserts only that both seismic factors are below the static one. The wrong sign still passes that check, so it is too weak. I'll replace it with a fully specified case: face 50°, plane 30°, H 15 m, a 4 m crack with 2.5 m of water, c 0.2, φ 32, kh 0.1, kv 0.05. Hand-computed values are 1.2846 static, 1.0479 for "Giu" and 1.0449 for "Su", each pinned to four decimals. I'd also add small checks for the rest. Jw for exceptional inflow should return 0.15, and F1 should treat 355° against 5° as a 10° difference. F3 at exactly -10 should give -50, and the spacing rating should be continuous at 0.4.